The config dialog has three problems. Pages that are registered never show up in the content area. Page code cannot turn on the Apply button when a setting changes. Toggling whether Apply is shown leaves the dialog buttons in stale positions. Callers need all three to work so the dialog behaves correctly.

When a page is added, the code sets the page's BackColor and AutoScroll and records it in _Pages under its navigation label. It never parents Page.Page to any container, so ShowPage probably has nothing visible to switch to. The fix is to add the page control to _PagePanel at registration time. ShowPage then only has to handle visibility. I still need to check that ShowPage hides the other pages, since every page now sits in the panel at once. Apply has the same kind of gap. Page code has no way to enable _Apply when a setting changes, so I'm adding a small public method that sets it enabled. The Apply click handler is expected to disable it again, and I should verify that.

The DialogShowApply setter only stores _DialogShowApply. The button layout is computed elsewhere, so changing the property after layout leaves a gap or an overlap. Calling SetButtonPosition inside the setter fixes this. I need to check that SetButtonPosition is safe to call before the form has finished initializing. Tests should cover three things. A registered page must end up in _PagePanel.Controls. Calling the enable method must enable Apply. Flipping DialogShowApply must reposition the buttons.